Several spots in the code carry noise that adds nothing: casts that repeat a type the expression already has, and a local variable that only copies another. They make the sound setup and the collision maths harder to read and may draw warnings from tooling. I want them tidied away with no change at all in behaviour.

When a disk first sets up its sounds, it clones the shared sCollideSound and sSlideSound and casts each result to Microsoft.DirectX.DirectSound.SecondaryBuffer. If Clone on a SecondaryBuffer already returns that type, as I expect, the cast is redundant. I still need to confirm this before dropping it, because the fields only compile without the cast if it does. Further down, in the swept collision test, a3 is set to a and only used in the call to RootFinder.FindLowestRootInInterval. I'll pass a directly. b3 and c3 still hold real values, so they stay.

The same cleanup goes into the form code. In MouseToWorldPosition the numerator is already cast to float, so casting the divisor again does nothing. In the disk-placement helpers, the integer multiplier converts to float implicitly. A switch also has a stray semicolon after its closing brace. The one trap is integer division. ClientSize.Width / 2, disk % stack and disk / stack must still be computed in int before conversion, and I won't change them. A check should confirm that collision fractions, disk positions and mouse mapping come out identical, and that each disk still has its own 3D buffer.